The launcher can get stuck on its loading screen or fail to start at all when things go wrong. This happens when launcher.xml is corrupt, when the update package fails to download, or when copying the new executable fails partway through a self-update. In each case it should still start, offline if needed, rather than hang or leave the install broken.

When launcher.xml fails to parse, the code logs "launcher.xml file was corrupted...", sets App.Instance.InOfflineMode to true, and then does nothing else, so the app never finishes loading. The download-failure branch has the same gap. It logs "Failed to download update package." but leaves IsDownloadingPatch set and never moves on. In both places I call InitialiseApp. The corrupt-config path starts in offline mode. The failed download is treated as if the user had declined the update, after IsDownloadingPatch is cleared.

The self-update is the riskier case. It moves the running executable (App.FileName) aside to fileName, then copies the staged "BELDEVIA Launcher.exe" over App.FileName. If that copy throws, no launcher is left at App.FileName. I wrap only the copy. On failure I delete any partial file and move the backup back, then rethrow so the existing outer catch still handles and reports the error the way it does now. I'd rather undo the one step than restructure the whole method. Tests should check that a copy failure restores the original file, and that both failure paths reach InitialiseApp.